Boss weapon hits are supposed to give the player a short invincibility window after each hit. Right now that window never starts, so the player loses health again on every repeated contact, for example by stepping in and out of a sword swing. One hit per window is wanted.

Both trigger handlers in AttackDetect call attackDetectScript.IFrames(invincible, 1). IFrames takes a plain bool, so it only flips its own copy and the component's invincible field stays false. Every fresh contact during one swing then calls TakeDamage again. IFrames also waits a hardcoded 1 second and ignores its time argument. IFrames lives on BossAttackDetect, so its signature has to change there to take a setter (System.Action<bool>) and to wait for time. Both callers must change too, and BossAttackDetect's own call has the same bug.

I also run the coroutine on healthScript instead of this weapon object. The weapon hitboxes are probably toggled off between swings, and a coroutine on a disabled object stops or never starts, which would leave invincible stuck true. A test should place the player in and out of the sword hitbox within one swing and check that health drops only once.